When a server responds without a Content-Length header, the method that fetches the response headers throws InvalidOperationException. It should instead return -1 so callers can treat the length as unknown and still stream the body.

Right now the method fetches with HttpCompletionOption.ResponseHeadersRead and calls EnsureSuccessStatusCode. It then casts Content.Headers.ContentLength, a nullable long, straight to int. If the header is missing, that cast throws InvalidOperationException. Chunked or streamed responses often carry no Content-Length, so a legitimate, successful response fails before anyone can read the body.

I'll coalesce the null to -1 before the int cast, so a missing header returns -1. Throwing a clearer exception would still block streaming. Returning 0 would be wrong because it could mean a real empty body, and -1 is a common "unknown length" marker. The comment needs to say this. Lengths above int.MaxValue still do not fit in the result, and I'm not changing that here. Callers should probably be checked for how they treat a negative length. A test should check that a response without Content-Length returns -1 rather than throwing, and that a normal Content-Length is returned unchanged.